The static class holding the messenger token constants is named with a typo, "MessengerTockens". Every registration and send across the view models, base class and tests repeats the misspelling. Rename it to the correct spelling so the codebase reads properly and new code doesn't copy the mistake.

The tokens class in the TimeClockAdmin namespace is declared as MessengerTockens. It exposes DeviceInfoUpdated and DeviceRebooted. In this file, MainViewModel registers for both: a DeviceInfoModel message on DeviceInfoUpdated sets Initialized to true, and DeviceRebooted sets it back to false. Other places use the misspelled class too. The view-model base class registers LoadDeviceInfo and sends DeviceRebooted after a reboot, another view model sends DeviceInfoUpdated after GetDeviceInfoAsync, and the terminal test base sends through WeakReferenceMessenger.Default.

I'll do a plain rename of the class to MessengerTokens and update every reference in the same change. Renaming the class is cleaner than keeping an alias. Keeping the old name would leave the typo visible and split usage across two names. The token values and the Register/Send generic signatures stay exactly as they are, so message routing does not change. The compiler catches any reference I miss. Any string-based or XAML reference would still need a search, which I should do. Existing tests that send DeviceInfoUpdated should keep passing, and they confirm the rename is only cosmetic.